The resize behaviour is covered by two tests that build the same disk: a 40 GiB "D:" partition with 10 GiB used, followed by 20 GiB of free space. One test checks that resize shrinks the partition to whole MiB and queues its moves. The other checks only that a BitLocker-locked partition is first handed to the main window to unlock, and that the service is then asked for the shrink limit. I want a single test that walks the whole flow on a locked partition: unlock request, loading tip, dialog, then the queued shrink. The suite should read as one story, not two overlapping setups.

Today `ResizeShrinksThePartitionToWholeMiBAndQueuesItsMoves` builds the disk, loads the page and goes straight to the `Dialog` helper. It then completes the space adjustment and asserts the single move in `ResizePartCollection`: same `Device_id`, and a source size of 40 GiB. `ResizeOnALockedPartitionAsksForTheShrinkLimitOnceUnlocked` repeats the same layout with the first partition set to `BitLockerStatus.Lock` and selects it through `ExecutePartitionSelected`. It registers a throwaway recipient for `MsgType.OpenBitLock`, plus a `TipsType` handler that throws `Reached`. After executing a Resize `PartitionOperation`, it asserts that `CurrentPartition` was the object sent for unlocking. It also asserts that re-sending `OpenBitLock` to stand in for the main window's reply ends in the "LoadingTips" tip. Each test stops where the other begins, so neither shows the full path a user takes on a locked volume.

I want to fold the locked-partition steps into the front of the shrink test and delete the second test. I keep `d` as a variable, set its `Bitlocker_status` to `Lock`, and run the select, register, execute and unlock-reply sequence before calling `Dialog`. The summary comment moves onto the merged test and says that the shrink limit is requested even when the partition was locked and the main window unlocked it. I prefer this to keeping two tests behind a shared setup helper. The point is to pin the ordering in one place: unlock request, then loading tip, then dialog.

There is a risk in the order. The `TipsType` handler that throws stays registered after the assertions because the recipient only goes into `_recipients`, which is probably cleaned up after the test. If `Dialog` or `ExecuteSpaceAdjustCompleted` sends a `TipsType` message, the test would fail with `Reached`. That needs a look before I rely on it, as does whether the partition still marked `Lock` makes `Dialog` raise `OpenBitLock` again. Selecting the partition first also changes `CurrentPartition` before `Dialog` runs, which probably does not matter, but I should confirm that the helper selects its own target.

The merged test has to pin four things. The locked partition is the one handed over for unlocking. The unlock reply leads to "LoadingTips" rather than straight to the dialog. After that the dialog still shrinks to whole MiB. Exactly one move is queued, for `d`, with the 40 GiB source size. No production code changes, only this test file.